The SQL Server test class for activity logs, log statistics, custom user profiles, licence servers and licence items has test names that start with codes like L14, L15, L16 and L17, and its summary comment uses the same codes. Nothing in the code explains these codes, so they are noise in test runner output and make names harder to read. The same prefixes appear in the other SQL Server test classes. The codes should go from the names and the summary, leaving plain descriptive names, with no change to what any test checks.

The class SqlLogsLicencesTests runs against SQL Server (typeDB 2) through the SqlDatabase class fixture. Its summary comment groups the tests under "L14 activity logs and log statistics, L15 custom user profiles, L16 licence servers, L17 licence items". Every test method carries the matching prefix: L14_logs_saved_come_back_for_their_user_and_own_actions_are_not_logged, L15_custom_user_profiles_added_listed_by_name_updated_and_deleted, L16_licence_servers_added_updated_listed_by_company_and_deleted, L17_sql_only_licence_item_calls_by_name_all_and_clear, and so on. The rest of each name already says what the test covers.

The prefixes refer to a numbering scheme that nothing in the code defines, so the codes explain nothing to a reader. In test runner output they show up before the useful part of every name and make lists harder to scan. The fix is to drop the prefix from each method name and to reword the summary so it lists the areas without the codes.

I considered keeping the grouping in another form, for example as an xUnit trait on each method or as a category in the summary. Nothing in the code uses the codes: no attributes, helper methods or comments rely on them. The descriptive names already show which area a test belongs to ("log_", "licence_servers_", "custom_user_profiles_"), and the class summary still names the areas. So I strip the codes and add nothing in their place. I keep the rest of each name exactly as it is, so a reader who knew the old name can still find the test.

The prefix may have been doing work in two places. First, uniqueness. Within this class the names stay distinct after the prefix goes: the two licence-server tests and the two licence-item tests already differ after their prefixes. xUnit identifies tests by fully qualified name, so a method with the same name in another class would not clash. Second, filtering. A CI filter, run script or document that selects tests by "L14" or similar would silently match nothing after the rename. I need to search for such references before I finish. The same goes for the other classes, where filters on L18–L24 or L35–L38 would also stop matching.

The same convention runs through the other SQL Server test classes, so they change together. SqlUsersCompaniesTests drops L18–L20, SqlMessagesDashboardsTests drops L21–L24, and SqlSitesUnitsTests drops L35–L38. This covers their Theory methods as well as their Fact methods, and each class summary is reworded the same way. Doing all of them at once keeps the suite consistent, rather than leaving some classes prefixed and some not. Other test files may carry the other L numbers too, and they need the same treatment.

No test body changes, so behaviour stays the same. What I check is that the project builds and that the runner finds the same number of tests in each class as before, now under the new names. Theory cases such as the notable-unit tests with their InlineData must still expand to one case per data row. No two methods in a class may end up with the same name. Any external filter that used the old codes must be updated or removed.